In the MetaTests fixtures, three setup loops that activate every descendant of a test object name their loop variable `go`. What they iterate over is `Transform` components, not GameObjects, so the name reads as if it were a GameObject and the repeated `go.gameObject` looks odd. Rename the variable so it matches what it holds, for easier reading and review. The tests should behave exactly as they do now.

In the quest item test, the offline earnings test and the spin/marquee test, each fixture builds its UI hierarchy and then loops over `GetComponentsInChildren<Transform>(true)`. The `true` argument includes inactive objects, and the loop calls `gameObject.SetActive(true)` on each element so the whole hierarchy is active before `Init`, `UnityHost.Run` or the spin listener is used. The loop variable is named `go`, yet the element type is `Transform`. That means each call reads `go.gameObject`, which suggests the code takes a GameObject of a GameObject. The logic is correct. Only the name is misleading, and it appears the same way three times.

I'll rename the variable to `child` in all three loops, because the elements are the child transforms of the root. The other option is to iterate over GameObjects directly, for example by projecting each transform's `gameObject`. I'm not doing that because it changes the code's shape for no benefit, and the plain Transform loop is the usual Unity idiom. The new name has to be unique inside each test method. A variable called `child` declared elsewhere in the same scope would not compile, so I need to check each method for one. Nothing outside this file refers to these locals. No new test is needed, since the existing assertions (the offline time's total minutes of 120, the landed spin index, the quest claim state) already cover the behaviour and should pass unchanged.